The generated IL2CPP wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but that parameter is now declared `out`. These call sites no longer compile. They need to match the signature, while still turning native exceptions into managed throws.

Right now the `NetworkScenarioBehaviour` protected constructor sets `arg` to default and passes it as `ref arg` into `IL2CPP.il2cpp_runtime_invoke`. It then hands `arg` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is really an output of the native call, and the binding now declares it `out`, so the `ref` form no longer compiles. The fix is to pass `out arg`. Keeping a `ref` overload instead would leave two signatures for the same thing, and the out form states the contract plainly.

The zero initialisation of `arg` is no longer needed, but it is harmless, so I leave it. The null argument array and the check that follows both stay as they are. The same edit is needed at every generated wrapper call site. That includes `ProjectileController`, the SteamAudio `EndInvoke` delegates, `CharacterRankProgress`, `CheckInsideAttribute` and `TimerFactory`, plus others that still need a search. For tests, the build should compile, and a native exception thrown from the constructor should still surface as a managed exception.